Two list-of-lists comparison helpers run their null-inner-list count check late. The first compares inner lists in order and the second as multisets. In each, the check sits after the comparer and the two count dictionaries are set up, so a mismatch in nulls still pays for that setup before returning false. I want the cheap null-count check to run with the other early guards, right after the length and empty checks. The point is that rejections happen as early as possible. Results must not change.

Both methods open with cheap guards: either outer list null returns false, unequal counts return false, and both empty returns true. Then they build a comparer and two dictionaries keyed by inner lists. The first keys on List<Guid> and compares order-sensitively. The second keys on Dictionary<Guid, int>, a multiset per inner list. Only after that setup do they count null inner lists on each side and bail out when those counts differ. That check is needed because a dictionary takes no null key, and the loops that follow skip nulls with `inner != null`. But nothing it does depends on the comparer or the dictionaries, so doing the setup first is wasted work whenever the null counts differ.

My fix moves the null-count comparison, comment and all, up to sit directly after the empty-list guard in both methods. The dictionary construction and the null-skipping loops stay as they are. I'm not folding nulls into the dictionaries with some sentinel key: separate counting is already correct and simple, and only its position is the issue. The behaviour stays the same. The check reads only list1 and list2, which are already known non-null by that point, and the two lists already have equal length. An empty inner list is still not null and is still counted by the dictionaries, as the second method's comment says.

Tests should confirm the results are unchanged. Equal null counts with matching other elements should return true. Differing null counts should return false. An empty inner list against a null inner list should return false. Ordering should still matter for the first method and not for the second.